The string-building helper used to glue a resource fragment to a value when composing plan and report queries (and when composing the error message after a failure) has a name that says nothing about what it does. Anyone reading the query builders has to go look it up to learn that it just joins text with a value. I want it to carry a name that describes that job, with every call site across the project updated to match. The SQL text and error messages produced must stay exactly as they are now. This is a readability fix only.

In this method the query is built step by step into sSql. Most steps append plain resource fragments, either through StringConcat.Concat or through AppendResources. A few steps first join a resource fragment with a value and then append the result. Those values are a normalized number from TextToDouble.Normalize of an element of arrplanId, or text passed through EscapeSqlText, sometimes trimmed first. That join goes through StaticHolder63.Concat. The catch block uses the same helper to set lastErrorMessage from a resource fragment plus ErrorFormatter.Message(ex). Its name gives no hint of its purpose, so every reader stops at these lines to work out what the second step does.

There is no functional bug here. The trouble is that the name hides the intent. Its arguments are a string and a value that is not always a string, which suggests it converts the value to text and joins the two. I want the name to say that directly, and ObjectTextConcat does: it concatenates text with an object. The other query builders call the same helper through their own facade, once as Concat, elsewhere as Invoke, and some qualify it with Core. The rename has to reach all of them, and each file keeps its existing method name.

I considered a few alternatives. I could add an alias next to the old name, but then there would be two names for one operation and the opaque one would stay in use. I could replace the calls with ordinary string concatenation or interpolation. That risks a quiet change in how the normalized number becomes text, for example formatting or culture, and these strings become SQL. Keeping the same helper under a clearer name avoids that risk. I am also not touching StaticHolder30, which splits planIdStr. Its name is just as unclear, but it belongs in a separate rename so this one stays easy to review.

Every argument stays exactly as it is. That covers the BlobReader.ReadInt32 offsets used to index arrplanId, the ResourceStrings ids, the EscapeSqlText and TextTrimmer.Trim wrapping, and the conditional append under hasExtraFilter. The only edge case worth thinking about is whether the helper treats a null or empty value differently from plain concatenation. Since I am keeping the helper and only changing its name, that behaviour carries over unchanged.

Beyond this file, the helper's definition gets the new name. So do the sibling builders that produce the component query and the plan query with the same resource ids, 700004, 700168, 705792, 709358 and so on. Other files still need a search for any remaining StaticHolder63 references, including ones reached through Core or a using alias. The compiler will flag any I miss, so a clean build across the solution is the first check.

For tests, I want to hold the output fixed rather than the name. Given a fixed planIdStr, segmentFilter and resource table, the composed sSql should match character for character before and after the rename. That should hold both when the extra filter field is blank and when it is present. A second case should force the exception path and check that lastErrorMessage still begins with the resource fragment followed by the exception message. The same before-and-after comparison on the sibling builders would confirm the rename was applied consistently.